Text colored through the CMYK and RGB Set Extended Text Color builders in the AFP output class can come out wrong or be rejected. The command says it is 16 bytes long but only carries 12. The per-component bit counts that belong between the reserved bytes and the color values are missing, so a reader treats the color values as bit counts and runs past the command. Both builders should emit the full 16-byte command so that CMYK and RGB text colors print as requested.

Both PTOCA_BuildCmdString_SetColor_CMYK and PTOCA_BuildCmdString_SetColor_RGB emit the same opening bytes: Chr(16) as the length, Chr(129) as the function type, a reserved zero, the color-space byte (4 for CMYK, 1 for RGB), and four zero bytes. They then append an empty string where the bit-precision fields belong, and the four color bytes follow. That makes 2+1+1+4+4 = 12 bytes behind a length byte that says 16. Any consumer that trusts the length will eat four bytes of the next control sequence, and it will read the color values as component sizes. The header comments repeat the mistake, since they list no bit-count field.

I'll fill in the missing field. For CMYK that is 8,8,8,8, meaning 8 bits per component. For RGB it is 8,8,8,0, because there is no fourth component and the trailing Chr(0) is padding. That brings each command to exactly 16 bytes and leaves the declared length correct, so I'll keep Chr(16) and not change it. I'll also rewrite both comments to show the whole layout with the reserved bytes, the precision bytes, and the color bytes.

The rectangle-color code in another file builds the same 16/129 RGB sequence with the same gap, so it gets the same 8,8,8,0 insertion. Other hand-built copies of this command probably exist and still need a search. A test should check that each builder returns exactly 16 characters, with the precision bytes at offsets 8–11 and the color values at offsets 12–15. It should also cover color values of 0 and 255.